Saving the piece property dialog loses data. Attribute flags that the dialog does not show, such as the exe, ODBC, variant, custom, wrap, drilling and custom 1–5 disables, get cleared on every save. This happens when a row is turned off or when the INFO attribute hides the rest. A type or crypto error on save leaves the program stuck as if a command were still running. Edits still open in the exe list can be dropped. The exe list's help setting also lands on the wrong list. Saving should keep everything the user did not touch, and the program should recover cleanly from those errors.

The attribute block in UpdatePezzo clears every piece attribute and then sets only the ones whose boxes are ticked. Its own comment says an unticked box ends up cleared without an explicit false. That is only correct if every box is loaded with the piece's real state. The loading code does not do that. For ATR_SECEXE, ATR_ODBC, ATR_TECNO, ATR_CUST, ATR_SPEC0 through ATR_SPEC5 and ATR_WRAP, it sets Value to false and hides the row. It reads the attribute only when bAttrState (the INFO attribute) is false and the row's Tag is above CAD_ENABLED.OFF. So an OFF row, or any row skipped because INFO is set, keeps false, and the next save wipes that flag on the piece. The existing comment's claim that OFF rows are "never read" is wrong, because the write-back reads them all.

I could fix this on the write side, skipping rows that are OFF or hidden by INFO. That would repeat the visibility logic a second time, and the two copies could drift apart. It is simpler to seed each box with its own attribute from CommonSet.mCadPiece.GetPieceAttribute before the visibility check: DISABLED_EXE, ODBC, DISABLED_VARIANT, DISABLED_CUSTOM, DISABLED_CUST1 to DISABLED_CUST5, DISABLED_BACK and DISABLED_DRILLING. Rows that stay hidden then carry the piece's own value, and clear-then-set writes them back unchanged. Rows that do load overwrite the seed anyway, so nothing changes for them. INFO itself still starts at false but is always read when its Tag allows. I'll update that comment to say the unloaded rows hold the piece's state.

There is a related gap. The attribute write runs whenever CommonSet.mEnEditAttribute is above 0. Under a level below CadPezzo.MinLevelMacro, the rows are probably never meant to be edited. I'll also require nLivello >= CadPezzo.MinLevelMacro so those saves leave attributes alone entirely. I should check that nLivello is the same level the loader uses, so the two sides agree.

In the save path, CommonSet.m_isInCommand is set to true before the dimension and type work. Two early returns skip the reload and leave the flag set: one after ShowError on a non-NOERR result, one after the crypto message for a non-macro piece. Whatever checks that flag elsewhere probably thinks a command is still running. I'll clear the flag right before each of those returns, and fix the comment that currently describes the flag being left set.

Two smaller issues. In the setup, pListLHS.ShowHelp is assigned in the middle of the pListEXE block. That is plainly a typo: the exe list keeps its help and LHS gets changed. It should be pListEXE. At close, pListEXE.EndEdit is called only when mModifyExe is set. An edit still open in a cell probably has not raised mModifyExe yet, so it is never committed. I'll commit the exe list whenever CommonSet.mEnSecExe is on and bExeHook is not set. Ending an edit with nothing pending should be harmless, but I want to confirm EndEdit has no side effects on an unchanged list.

Tests should open a piece with, for example, DISABLED_DRILLING and ODBC set, the SPEC2 row OFF and INFO on, then save unrelated property changes and confirm those attributes survive. Repeat below MinLevelMacro. Force a type error and a crypto refusal and check that m_isInCommand is false afterwards. Leave an exe cell mid-edit, close, and check the value is kept. Finally, confirm pListLHS's help visibility no longer changes.